When the Outlook add-in starts without its hook DLL next to it, the behaviour is not covered by any test. The add-in should warn the user at start that it could not initialize properly. After that it should stay usable in a degraded way. A mail that carries an attachment must not go out: the send is cancelled with a message saying it failed due to attachments. A mail without attachments must still send silently. This matters because a missing DLL must never let attachments slip through unchecked, and it must not block all mail either.

The existing tests run the add-in through a test `Host` in the normal test directory, and secOutlook2.dll sits there. So the missing-DLL path is never exercised. I can't just delete the DLL from the test output, because other tests need it and it may already be loaded in the current AppDomain. The cleaner route is a fresh folder: copy every file from the base directory except secOutlook2.dll into it, then create a new AppDomain with that folder as ApplicationBase. Inside that domain the load fails the way it would on a user's machine. Unloading the domain afterwards leaves the rest of the suite untouched.

Cross-domain calls need a static callback and marshallable data. So I pass the attachment path in through `SetData` and pull a string array back out through `GetData`. I create the file in the parent with the existing `NewFile` helper, in `m_stringDir1`. In the callback I start the `Host` and answer dialogs with OK via `Answering`, keeping the first captured text as the startup warning. Then I open a new mail, add the file, and send while recording `Send()`'s result and the last dialog text. After that I remove the attachment with `Host.Remove` and send again, recording both the result and whether any dialog appeared.

The assertions pin down four things:
- the first startup message starts with "secOutlook could not initialize properly.";
- the send with an attachment returns false;
- that send's last message starts with "Send failed due to attachments" followed by a newline;
- the send without the attachment returns true with no dialog at all.

The last check matters. It guards against a degraded mode that cancels or nags on every send. Whether the product code already behaves this way still needs a look when the test runs; this change only adds the test.